The existing-equipment detail dialog no longer builds against the current GUI layer. It passes drawers and GUI elements straight into `__Usual` slots, and it sets `ReadOnly` on element controls that are only typed as a general `Control`. It also reloads the article with a call that no longer matches the loader. I want the dialog to compile again and keep working as designed: three drawn columns, the article and room choosers with or without check boxes, read-only chooser text, and the single-item article/room load. Until it builds, nobody can open or edit existing equipment.

The dialog builds its layout with `DynamicGUIDrawer` instances and hands the three column drawers to `Draw`, which takes a `__Usual` as its first argument. Several rows are given as `__Array` literals over `__Usual[]`, with bare element objects such as `oGECheckBox`, `oGEArticle`, `GUIElementFixedText` and `oGERoom` inside. The single-item path does the same with `oExistingArticle`. In this C# code there is no implicit conversion from these reference types into `__Usual`, so every one of those spots fails to compile. The fix at each spot is to wrap the object explicitly in `new __Usual(...)`. The shared code already does this, for example in `GUIElementLogical.AddChild`. The layout calls and their points stay the same; only the argument form changes.

The read-only block has a different cause. `GUIElementButton` with type 1 or 2 now builds a chooser, and its `_CreateChooser` creates a `SingleLineEdit` with `ReadOnly` set. `oGEArticle` is created with type 1 and `oGEArticleSpec` with type 2, so their `Control` is that edit. The property, however, is typed as `Control`, which has no `ReadOnly`. I cast each of the three controls to `SingleLineEdit` before setting it. `oGERoom` is built elsewhere in the class, and I still need to confirm it is also a type 1 or 2 chooser; if it were a plain button, the cast would throw at runtime.

I could add implicit conversion operators on `__Usual`, give `Draw` an overload that takes a `DynamicGUIDrawer`, or put a `ReadOnly` pass-through on `GUIElementButton`. Each of those changes shared types that many dialogs use, and each could silently change overload resolution elsewhere. Explicit wrapping and casting keep the change inside this dialog and match the style the base classes use.

`oArticle.Load()` fails because the loader now expects an argument. I pass `null`, which probably means "no specific source, reload as usual". That is the intent of the comment: refresh the article's responsibility before the view and edit permission checks. I should check what `Load` does with a null argument so the permission logic still sees fresh data.

The rest of this dialog depends on members the shared layer now provides. `aGUIElements` comes from the base dialog, `AddChild` from the logical element, and `lIsReadOnly` is set in `SetReadOnly`. With the check-box layout, the `[checkbox, article]` pair is appended to `aGUIElements` and the article is made a child of the check box, so the article stays disabled while the box is unchecked. One edge case: `oGEArticleSpec` is only created in the branch without check boxes. If the read-only block can run in check-box mode, casting its `Control` would fail on a null element. That is a question about which path reaches the block, not something this change alters, but I want to confirm it.

A test should open the dialog in both modes, with and without check boxes. It should check that the three columns lay out side by side and that the article, specification and room text fields refuse typing. In check-box mode, ticking the box should enable the article chooser. Loading a single existing article should populate the one-item `aItems` and write the article and room back through the setters. The permission path should also be exercised with an article present, so that the reload with `null` actually runs.